When a face level is entered more than once, its face-tracking handlers end up attached to the AR session several times. Each face update then runs the level logic repeatedly. In Level1002, the mouth-door logic also runs on events other than ordinary updates. Each level should react exactly once per face event, and the jaw-driven door should be driven only during regular update events.

In its setup, Level1002 subscribes faceAdded, faceRemove and faceUpdate to the ARFaceAnchor*Event events on UnityARSessionNativeInterface. Those events are static, so if setup runs again for the same instance (for example, on a reload or re-entry), C# adds the same delegate a second time and each callback fires twice. The simplest fix is to remove each handler just before adding it. Unsubscribing a delegate that is not subscribed does nothing, so this is harmless on the first run and makes setup idempotent. I could instead unsubscribe in a teardown method, but I'm not sure every exit path reaches one, and putting the removal next to the subscription is local and obviously correct. Levels 1003 through 1007 use the same pattern and need the same guard. Separately, the door block runs whenever hintsSmile is at its end and doorWide2 is neither playing nor at its end. It does not check the event type, so the jaw can drive the door even during taps or drag starts. Adding a check that LevelBase.currentEventType == InteractionEvent.Update limits it to update ticks. A test should enter the level twice and assert that one face update produces a single handler call, and that non-Update events leave the door value unchanged.